When a selected element's stereotype hierarchy exactly equals the accepted hierarchy, the validation accepts it at once. It never checks the rejected hierarchies or the required access for that element, so an exact match can slip past exclusions that should block it. Also, an empty or all-blank rejected-hierarchy list still rejects any element whose hierarchy cannot be read. Exact matches should get the full checks, and an empty exclusion list should reject nothing.

Right now, in the accepted-hierarchy branch, an exact equality between stereotypeHierarchyOfSelectedItem and AcceptedStereotypeHierarchy returns true straight away. That skips the _notAcceptedStereoTypeHierarchies block and the required-access check that come after it. The comment even documents this shortcut, but it is the bug. The fix is to let the exact match fall through instead of returning. I'll turn the suffix test into an else-if so an exact match neither fails nor returns early. The suffix test is the EndsWith check with the leading "|", and it should behave as before for non-exact values. I'd rather not duplicate the later checks inside the exact-match branch, because that would split one validation path into two.

The second problem is with the exclusion block. It runs whenever the list is non-null, which is nearly always, so an empty list still rejects elements whose hierarchy TryGetStereoTypeHierarchy can't read. I'll gate the block on the list containing at least one non-blank entry; this probably needs System.Linq in scope for Any. Both comments need rewording to match.

Tests should cover four cases. An exact match that is also in the rejected list must be refused. An exact match that lacks the required access must be refused. "Base|SubProcess" must still fail against "Process". An unreadable hierarchy with an empty or whitespace-only exclusion list must not be rejected by that block.